When an existing purchase order is loaded into FrmCmp01, the exchange-rate box (txtTipo) is rounded to the currency's number of decimals. The rate shown is then less precise than the stored value. It should show the precision configured for exchange rates.

When a pedido is loaded, the form fills txtTipo from column 6 of dtPedido. It formats that value with FormatNumber using iDecimalesMoneda, the decimal count meant for amounts in the currency. An exchange rate often needs more digits than a money amount, so the loaded rate gets rounded, and it can look different from what was saved. I will use OdbConnection.iDecimalesTipoCambio instead, which is probably the exchange-rate precision setting. I would rather use that existing value than hard-code a digit count. The TriState arguments stay as they are.

I should check that iDecimalesTipoCambio is set before this form loads. I should also look at other places in the form that format or recompute txtTipo, so they agree. A test should load a pedido whose stored rate has more decimals than the currency allows and check that txtTipo shows the full configured precision.